The queries that look up media by script or scene IDs take the name of their AutoId column from a member of `DatabaseId`. That column name is part of the database schema, so it should be written as such. It should not depend on how `DatabaseId` names its members.

Both lookups split `scriptOrSceneIds` into batches of `MaxInArgumentCount`. For each batch they ask `TryGetWhereClauseForScriptOrScene` for a where clause over the `l1Id` column and a second column. They skip the batch when no clause can be built. That second column is given as `nameof(DatabaseId.AutoId)`, so the SQL holds whatever the C# member happens to be called. The column, though, is a table column named AutoId. `DatabaseId` is an id type, not a description of the table. If that member is renamed or dropped, which the wider rework probably does, the build breaks or the query names a column that does not exist.

I could point `nameof` at a record type's AutoId instead, since records still expose one. That would only swap one C# type for another as the source of a schema name. A plain "AutoId" string says what it is: a column name. Both call sites have to change together so the two queries stay consistent. Any other place that builds SQL from `nameof(DatabaseId.AutoId)` still needs a look. A test should pin down that a lookup by script or scene ids returns the matching rows against a real case database, so a wrong column name shows up as a failure.